Choosing a "remove warning" entry, or "Remove all warnings", from a move row's context menu crashes today instead of acting. The chosen warning, or all of a row's warnings including the certain mark, should be cleared, and the list should be recoloured. This lets users dismiss false alarms while they review a game.

EliminaAvvisi is the click handler for the warning entries on a row's context menu, and at the moment it only throws NotImplementedException. The menu item carries the row index in its Tag. Its text is the one AvvisiTestuali produced for that warning with the "Remove warning: " prefix, or else it is the "Remove all warnings" entry. Partita.Avvisi(row) is a bit field, so I have to decide which bits to clear. I could keep a separate map from each menu item to its bit, but the text is already a unique key. So I loop over bits 0 to 30 and call AvvisiTestuali with each bit masked in turn. I clear the bit whose text matches the item. For "Remove all warnings" I clear every bit, and that includes the certain mark, since it is listed among the warnings.

After clearing, RicoloraLista(False) has to run so the row's colour updates. A test should put a known Avvisi value on a row and then fire an item whose text matches one warning. Only that bit should drop, and "Remove all warnings" should leave the value at 0.